On the VaR risk manager screen, when loading the grand totals or building the grouped view fails in the background (for example, the VaR service throws), nothing tells the user. The screen can also stay disabled, because the controls are never re-enabled. In one existing handler the error is already logged, but the user still gets no message. Any failure in these background loads should be logged and shown to the user in an error dialog. The screen should always become usable again afterwards, so the user can retry without restarting.

Several handlers on this screen disable the UI with setUIStatus(false) and then queue work on the ThreadPool. Inside a lock on dic, that work calls IVarBLLService.getVarSum(Value, sample, Confidence) to fill sum, then GetGroup(Group) to build the pair and type trees. setUIStatus(true) is the last statement in the lambda. If getVarSum or GetGroup throws, that call never runs, so the controls stay disabled. The exception also escapes a ThreadPool work item. Depending on the host, that probably ends the process, or at best the error goes unseen. One earlier handler already has a try/catch/finally that logs through LogHelper.Error, but it also shows nothing to the user.

The fix is to give each of the three getVarSum/GetGroup work items the same try/catch/finally shape as that existing handler. The catch logs the exception and also calls Brivalin.Quariro.Utils.UI.Dialog.MsgBox.ErrorMsgBox(ex.Message). The finally always calls setUIStatus(true). I'm also adding the ErrorMsgBox call to the existing handler's catch so every path reports the same way. I considered moving this into one shared helper that wraps the lambda. The three bodies are identical, and that would cut the repetition. But the existing handler already uses the inline form, and keeping every handler the same makes this easy to review. A refactor can come later.

The lock stays inside the try. The lock statement releases dic when an exception propagates, so the catch runs without holding it. The order inside the lock does not change: getVarSum still runs before GetGroup, because GetGroup reads sum when building the pair and type trees. If getVarSum throws, sum keeps its previous value and GetGroup is skipped, so the view is simply not refreshed. I should check that partial work from GetGroup leaves nothing inconsistent in dic. ErrorMsgBox is called from a worker thread. I need to confirm that it marshals to the UI thread, or that calling it off-thread is acceptable here, the same way setUIStatus already is.

A test should make IVarBLLService.getVarSum, and separately GetGroup, throw. It should then confirm three things: the exception is logged, an error message box shows the exception's message, and setUIStatus(true) still runs so the controls are enabled again. A success-path test should confirm that setUIStatus(true) runs and no dialog appears.